While a question is being polled, the showbar does not keep up with the keypads. The response count, the response grid and the chart do not follow each press as it is taken, and the feedback count and polling status go stale too. The showbar should reflect each accepted press, and each start or end of polling, as it happens, so the presenter sees live results.

Today the device handler in ResponseDevices passes a press to m_oSession.CurrentQuestion.AddResponse and only sets bFreshData when the result is not Nothing. The showbar gets no signal for that press, so lblResponses and the grid stay stale. I want frmMain to offer one entry point that takes the accepted TPResponse. It sets lblResponses from CurrentQuestion.ResponseCount, toggles the grid cell for the participant's DeviceID and response, but only when m_oGrid exists and is not disposed, and sets UpdateChartFlag so the chart redraws on its own cycle instead of being redrawn here. The module finds the form through Application.OpenForms and does nothing when no showbar is open. StartPolling and EndPolling then call UpdatePollingStatus, and feedback updates lblFeedback.

While I'm in Initialize, I'll take IconClickSpan from GetMouseDoubleClickSpeed. That function falls back to SystemInformation.DoubleClickTime when the registry key or value is missing, which guards against a null key. Tests should check that a rejected press, where AddResponse returns Nothing, changes nothing on the showbar, and that presses arriving with the grid closed or with no showbar open don't throw.